Parts of the orchestrator are hard to read because names don't match what they hold. The root run id taken from a send's metadata is called as if it were test-only, although every real send can carry one. The timeout path keeps the team in a variable called "timedOut" and the assignee's name in "delegatorName". The streaming buffer's dictionary and the delivered message id have vague names. The stream-event docs point at orchestrator members that don't exist. Please make the names and docs say what they mean, with no change in behaviour.

When a message is sent to an agent, the orchestrator reads "singular.run_id" from the metadata. If it parses as a Guid, that value becomes the root run for the turn. It goes into the user message's MessageContext, into _runsByInput, and into the OpenTurn binding. That value is held in testRootRunId, with rr as the out variable. Nothing on that path is limited to tests, and the comment above it describes it as the normal way a send sets its root run. So the prefix misleads. I'll rename them to rootRunId and runIdText. The parse, the null checks and the order of the calls stay exactly the same.

The task-timeout handler is worse. It awaits teams.GetOrCreateAsync for open.TeamId and stores the team in timedOut. Then it calls NameOf(open.Assignee) and stores the result in delegatorName. That name goes into the prompt as the party who "did not report a result", and that party is the assignee, not the delegator. The prompt is sent to the delegator, so the wrong name makes it easy to think the message is addressed the wrong way. Renaming the variables to team and assigneeName fixes the reading. The interpolated prompt text stays identical, including the "0.#" minutes format. Any test that checks that string exactly should still pass unchanged.

There are a few smaller spots with the same problem. In the remote task-result delivery, the Guid returned by DeliverAsync is called done, which reads like a flag. I'll call it deliveredMessageId. The catch block that puts the record back stays as it is. In the kind == "task" branch, (Guid)taskId! becomes taskId!.Value. Both throw on a null nullable, so behaviour is the same. The .Value form just states the intent more plainly. In AppendMessage, the subject local is used once, so I'll chain OnNext directly onto ConversationSubject(id). StreamingMessageBuffer's _by becomes _byMessageId, which matches its own doc comment saying it is keyed by chunk message id. Append and Complete keep their logic, including returning "" for an id with no buffered text.

I considered going further and reworking the OpenTurn construction. It passes rootRunId both as the named RunId argument and positionally. Splitting that apart would take a look at what OpenTurn's fields mean, and it would no longer be a pure rename. So I'll leave it.

The ConversationStreamEvent file needs the same cleanup. Its summary cites IOrchestrator.StreamAgentAsync and a SendToAgentAsync overload. I'll point those crefs at ConversationEvents and SendMessageAsync instead, and that needs a check that those members actually exist on IOrchestrator so the docs build stays clean. The abstract record also declares a protected copy constructor and a protected parameterless constructor that do nothing. As I understand it, the compiler already provides both for an abstract record. Removing them should not change what can construct an event or how `with` works on the derived records. It's worth building to confirm nothing outside the file calls them in an unusual way.

No new tests should be needed, since the goal is zero behaviour change. The existing suite is the check. The tests I'd most want to see pass are the ones covering a send that carries a root run, streamed chunks coming out as one full message, remote task completion, and the exact task-timeout prompt text. If any of those is missing, a test on the timeout prompt would be the useful one to add. It should assert that the assignee's name appears in quotes and that the minutes are formatted as before.